The menu tests only check the easy paths, so they miss real behaviour. The level-select test treats every map button as tappable. Nothing checks that a level the player has not reached stays locked when tapped. The credits test watches the whole screen move when the scrolling text is what matters. The options test covers only the music toggle and leaves sound effects, tips, timed mode and tablet layout unchecked. The quit-from-pause test taps Quit before the pause menu has finished sliding in. I want these tests to match what a player actually sees and can do.

Today the level-select test collects the map's children by looking for a LevelSelectButton component and expects 100 of them. That only works because the scene fixture gives every level button, reached or not, a LevelSelectButton. A locked level's button should show its number and ignore taps, so the fixture is changing: the unvisited prefabs will carry LevelSelectButtonText and exSpriteFont but no LevelSelectButton. After that, counting by LevelSelectButton would find only the reachable ones. I'll count the 100 buttons by LevelSelectButtonText instead. I'll also assert that exactly 3 of them carry LevelSelectButton, which probably matches the fresh save, since the test already expects level 3 to be current. Player.LevelButton has to follow the same change and find a button by its displayed number rather than by the LevelSelectButton value, so that level 4 can still be found.

Then I want the negative case pinned down. I tap level 4's button and let a couple of seconds pass. The game must not have started (MainGame.alreadystarted stays false) and the background must still be 19, the level select. I could check only that LevelSelectButton is missing from level 4. But tapping and watching the game state tests what a player would notice and doesn't depend on how locking is wired.

For the credits, the test now reads the position and TextMesh of the whole CreditsScreen. The scrolling belongs to the credits text, so I'll read CreditsText for both the rising y position and the "Producer/Designer:" opening. I'll give it 7 seconds rather than 1, so a slow start to the scroll doesn't make the comparison flaky. The OK button and the return to background 20 stay as they are.

The options test becomes a loop over MusicEnabled, SFXEnabled, TipsEnabled, TimedMode and TabletEnabled. Each pass taps the toggle named after the pref plus "Toggle", waits half a second and expects the saved pref to be 0. After the loop, none of MainGame.MusicEnabled, SFXEnabled, TipsEnabled, TimedMode or Globals.isTablet may be true. The check that the music has stopped stays. The edge case here is tablet, whose applied value lives on Globals rather than MainGame, so it needs its own term. I'm renaming the test to say it covers all the toggles.

The quit-from-pause test waits 2 seconds after escape before tapping QuitButton. The pause buttons carry SlideInOut, so I'll wait 4 seconds and note that the menu slides in. Other suites need similar timing care. Completing a level waits longer for the summary slide, and the store tests assert where the upsell lands instead of polling for it. Those belong with this work, but this file's job is the menu behaviour above.